The helpers in this script class that set up per-player tech upgrades and pick random civ units are hard to read. Locals have names like `num`, `num2`, `text`, `list`, `profile3` and `j`, so the reader has to trace each one to learn what it holds: an age time, a civ index, the chosen unit type, or a candidate list. Please make these methods readable with meaningful names and without needless temporaries. Behaviour must not change: the same techs, times, unit choices, fallbacks and log messages as today.

The block for elite or legendary players loops `j` from 1 to 4 and sets wall and tower techs to status 2 for each age. When `upgradeTech` is set it keeps four floats, `num` through `num4`: 480, 900, 1200 and 1800, or 240, 450, 600 and 900 on legendary. It builds four `TechLevelSet` locals and passes each to `UtilsCH_UpgradeTech` with its time. The per-age helper does the same with a one-off `ageLevel` local. `Core_GetCivUnitBySubType` looks up the civ index into `num`, keeps the result in `text`, gathers candidates into `list`, and caches `list.Count` in `count`. The two `GetRandomUnit` overloads collect into a list called `spawnedUnits`, but nothing is spawned there. Each entry is only a candidate unit type.

The code works. The names just say nothing or say the wrong thing. So I rename and make small simplifications, and leave the logic alone. The loop variable becomes `age`, since it is passed as an age. The floats become `age1Time` to `age4Time`. The index becomes `civ`, the result `unitType`, and the candidate lists `units`. I drop the explicit `<string>` on `Array.LastIndexOf`, because inference picks the same overload. I could have kept the four `TechLevelSet` locals with better names. But each is used once and its meaning is clear from the constructor argument, so I build it inline in the call. The same goes for `ageLevel`, the `item` string, and the cached `count`.

One thing is not purely cosmetic. Today all four `TechLevelSet` objects are built before any `UtilsCH_UpgradeTech` call. After the change, each is built right before its own call. This only matters if the constructor has side effects, such as using the random generator or touching shared state. I expect it is a plain value holder, but I need to check the constructor before I rely on that. The `UtilsCH_UpgradeTech` calls keep the same order, arguments and trailing `true`.

In `Core_GetCivUnitBySubType` the control flow stays the same. The invalid-index fallback to 0 stays. The early returns of "INVALID" when `m_MILITARY_UNITS` or `m_MILITARY_FACTORIES` has no entry stay. The filter on sub type, advisor flag and age range stays. The random pick over `RandInt(0, units.Count - 1)` stays, guarded by `Count > 0`. Both recursive fallbacks stay: one steps down an age when min and max are equal and above 1, and one widens to ages 1–4 otherwise. Reading `units.Count` directly instead of a cached copy is the same value, because the list does not change between the check and the pick. Log text keeps the same wording and only gets its values from the renamed variables.

Nothing outside these methods should need to change. All renamed names are locals, and the method signatures, including the `GetRandomUnit` overloads, stay the same. Callers and the `UtilsCH_*` helpers do not change. I still need to check that no other partial part of `RMScript` uses names that the new locals would shadow or clash with.

A test should show that the behaviour is unchanged. Use a fixed random seed and a known civ. `Core_GetCivUnitBySubType` should return the same unit type and log the same line as before. That includes the "INVALID" paths when the arrays have null entries. It also includes the fallback when no unit fits the age range, both the single-age step-down and the widen to 1–4. For the upgrade path, elite and legendary players should get the same four `UtilsCH_UpgradeTech` calls with the same times, in age order, and the same wall and tower status changes for ages 1 through 4.